In the sales target report, the branch that builds per-product-group totals when the main-total option is selected uses placeholder variable names. One holds the SQL text for the target query and the other holds the table of targets it returns. The names say nothing about what they hold, and this long block refers to them dozens of times, so it is hard to read and easy to get wrong when editing. Please give them descriptive names so the code says what it works with. The report's queries and output must stay exactly the same.

When `radioButtonAnaTotal` is checked, the code builds a SELECT over `REPORT_TBL_RAPORHEDEF`. It uses style 104 date conversion for Logo and style 103 for Netsis, then filters on `SIRKETNO` and `TAKIPTE=1`, and on `ANA_HEDEF` depending on `CheckBox_ana` and `CheckBox_diger`. If `ComboBox_hedef_tur` is not on index 0, it also adds a `HEDEF_TUR LIKE` filter. It fills a DataTable from that query and loops over the rows. For each target it reads the start and end dates from columns 3 and 4, the product group from column 1, the target type from column 2 and the target amount from column 5. It appends a "Toplamlar" row to `dt` and computes the sales figure that matches the type. The query string is called `cumlexxx` and the table is `dtxxx`. These names are unclear and tell a reader nothing, even though everything else in the block hangs off them.

So the need is readability, not behaviour. I'll rename the query string to `hedefcumle` and the table to `dthedefler`. The names match the Turkish vocabulary already used in this method, such as `hedef`, `sorgu` and `sqlcumlesi1`, and they say "target query" and "targets table". The same cleanup is happening in a few other places: a reporting-time TimeSpan, a machine work-order count query and an order-line quantity all get readable names. This block fits that pass.

I'm doing a plain rename rather than anything bigger. The code hints at other refactors, such as pulling the query building into a helper or replacing the repeated `dthedefler.Rows[b][2].ToString()` comparisons with a switch. Either would touch logic and make the change harder to verify. A pure rename can be checked by eye: every occurrence changes, and no string literal, index or condition does. The repeated column-index access and the odd double semicolon after the column 7 assignment stay as they are, since reshaping them is outside this task.

The main risk is name collision. C# does not allow a local in a nested block to share a name with one in an enclosing scope. I need to check that neither `hedefcumle` nor `dthedefler` is already declared elsewhere in the method or in a sibling branch in a way that conflicts. The compiler will flag this, but I'd rather choose names that are clearly free. `hedef` already exists as a double inside this branch, so I avoid reusing that exact name. I also have to catch every use, including ones buried in long lines. Those are the `sqloku` calls that build `grupadi like` from column 1 in both the Logo and Netsis paths, the "Nokta" check, the Net TL / Genel TL / Brüt TL / Koli / Adet / Kg comparisons after `dt2` is filled, and the final assignment of the target type into column 7. A leftover old name would just fail to compile, so a clean build confirms completeness.

Nothing outside this method depends on these locals, so no other code has to change with it. The SQL text must come out identical character for character. That includes the date styles, the missing space before `AND ANA_HEDEF`, and the `LIKE'` spacing. I'll copy those literals verbatim and only touch the identifiers.

For verification, the build must succeed. Beyond that, I'd run the report with the main-total option in both Logo and Netsis modes. I'd compare against a run from before the rename with the same date range, company number, checkbox states and target type selection. The generated SQL and the resulting rows should match exactly: the group name, "Toplamlar", the target, the sales, the ratio, the target type, and the start and end dates in columns 8 and 9.